A retail bill that imports a case from the collections program has to find its fixed-code articles (claim, cost, cost with tax, interest) by their code. FIN_Artical can only be loaded by its ID or from a data row. Loading an article by its code is wanted, so the import can use the fixed-code articles. When the code does not exist, the import should learn that the article is missing without anything failing.

FIN_Artical today is built either from an article ID or from a data row, and Refresh reloads it from ArticleID. The case import knows only the fixed codes, such as CB_TRAZ and CB_KAM, and not their IDs. So it needs a way to get an article from its code. The DAL has FIN_ARTIKLI_GetBySifra. I will add a constructor that takes the code. A plain string overload can probably clash with other constructors, so it takes a boolean flag to keep it distinct. It reads the first row's ART_ID, sets ArticleID and then calls Refresh, so the object fills the same way as the ID path does. Any other column the table returns is not read.

When no row comes back, ArticleID stays 0 and no exception is thrown. The import can then check for 0 and refuse, adding nothing to the bill. The DAL is disposed in a Finally block, as Refresh does. A test should cover two cases. Without the CB_ articles, the import is refused and adds no lines. With them, the bill gets the claim, the cost and one interest line.